The end-to-end WebUI tests are flaky. Many of them wait for a particular message in the status bar by polling its current text. When the app shows a message and replaces it quickly with another, the poll can miss the first one, and the test times out even though the app behaved correctly. A slow machine can also push the waits and the shutdown past their limits. Tests should be able to check reliably, and in order, which status messages the app showed. On failure they should report what was actually shown.

Today `WebUIApp.WaitFor` polls a JavaScript condition until it holds or 20 seconds pass. The test classes build status checks on top of it by reading `#statusbar`'s textContent at each poll, either with an exact match or with an indexOf-at-zero prefix match. A poll only sees the status bar at that instant. If the page writes two statuses between polls, the first is gone and the wait fails. Close also gives the process just 20 seconds to exit after `#btnClose`.

My fix is to record every status instead of sampling. Right after `Start` sees the page is ready, I install a MutationObserver on `#statusbar` with childList. It pushes each added node's text onto `window.__statuses`. A new `WaitStatus(text, prefix)` then scans that array from `window.__statusSeen` and advances the cursor past the match. Each wait therefore consumes one status, and a second wait for the same text needs a fresh one. That matters for repeated actions such as the second "Scan complete" in the library tests. I don't just shorten the poll interval, because that only narrows the race. The observer assumes the page sets a status by adding child nodes. A write that only changes an existing text node would go unrecorded, so I need to check how the page writes the bar. When the wait times out, I catch the XunitException and fail with the list of statuses that were shown, which makes failures readable.

While I'm here I raise the `WaitFor` default to 30 seconds and the exit wait to 60. The HSF, Smooth Motion and game library tests switch to the new helper. This includes the one that asserted the current statusbar text right after an error appeared, which now waits for the message in order instead.